Several spots in the Bluetooth port code keep throwaway locals and call ToString on values that are already strings. This clutters the code and hides what it does. The code should be tidied so it reads directly, with pairing and port discovery behaving as before.

In the BTHENUM lookup, strName is set from rk1.Name.ToString() and never read. It is pure noise, and Name is already a string. In the pairing loop, test1 holds bd.DeviceAddress.ToString() only to be compared once with Address.Trim(). Comparing the ToString result directly is clearer. PairRequest with Codigo and SetServiceState for SerialPort stay as they are. This matches the same cleanup elsewhere in the project, where FileName.ToString() and similar calls become the plain string.

There is one edge case. If OpenSubKey returns null, reading rk1.Name used to throw before addFoundPortsToList ran, and the empty catch swallowed it. Without that read, addFoundPortsToList receives null. I still need to check that it tolerates a null key, or that any throw stays inside the try. A test should cover a missing BTHENUM key leaving the port lists empty, and pairing firing only when the address matches after trimming.